The graph data-access interfaces and their methods have unclear names: IAMR, FAMG, tA3v, sjEN, VjEc, yjEk and qjEx. Layout code across the codebase is hard to read and maintain because of this. The contract should read clearly as a data provider and data acceptor with plainly named get/set operations, without changing behaviour.

This stage fetches per-node types with graph.ijb7(nhPx.bhPo) into an IAMR and falls back to core.Bjna when that is null. It then reads each child's type through sjEN and assigns group info via ((BqXD)result.sjEN(originalMember)).bjnM. The same unclear names appear in every layout stage, so a reader can't tell what a call does without looking up the interface. The fix is a codebase-wide rename: IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, the base class tA3v becomes DataProviderBase, and the methods become Get, GetBool, GetDouble and SetDouble.

I'm renaming rather than adding aliases or wrappers, because keeping two names in use would leave the confusion in place. In this file only the declared type and the two Get calls change. The null checks, casts and fallback path stay as they are. The interface declarations and other implementers, such as NodeTypeProvider, also need the new names, and the remaining files still need a look for leftover uses of the old names. Tests should confirm the project compiles and that layout results are unchanged.